The bowling and throwing scripts convert between degrees and radians with hand-typed magic numbers (0.01745329 and 57.29578). These are hard to read, need comments to explain them, and the literals are truncated approximations. Please make these conversions self-explanatory and consistent across the scripts, without changing how swipes are classified or how the ball is thrown.

In BowlingScript, yxAngleRatio is the tangent of noActionHorizontalAngle after multiplying by 0.01745329f. vectorForce is built from the cosine of newAngle and the sine and cosine of vertAngle, each converted with that same literal. In ThrowObject, the swipe angle comes from Mathf.Atan(tan) multiplied by 57.29578f. Each literal needs a comment explaining that it is pi/180 or its inverse, and a reader still has to trust the digits. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those. That is better than adding my own constant or helper: it is the idiomatic choice, and it needs no new name in the project. The values differ from the literals only in the last float digits, so classification and force direction should be effectively unchanged.

I'll trim the comments to keep the useful explanations: that angles are in degrees, how x, y and z come from newAngle, vertAngle and ySign, and how leftward swipes are mirrored. I'll also keep the note about vertical swipes giving ±Infinity and ±90 degrees, since Atan still handles that. The rest of the project probably has similar literals and still needs a search. A test should check that a 30-degree rightward swipe still gives 30, the mirrored leftward one gives 150, and that vectorForce for known newAngle and vertAngle matches the expected cosines and sines within a small tolerance.